In ArabaDatalar, both JantRenk and JantEkle track whether a wheel entry already exists using a flag with an unclear name, sdfs. That makes the update-or-add logic harder to read. Give the flag a meaningful name, with no change in behavior.

JantRenk and JantEkle each loop over Jantlar. For every entry whose index equals sira, they set renk to rk and mark a local boolean. If nothing matched, they append a new JantClass with that index and color. The boolean is called sdfs, which says nothing about its role, and both methods repeat the same name. I'm renaming it to bulundu ("found") in both, which matches the Turkish naming already used across the class and makes the "if not found, add" branch read plainly.

This is a rename only. The loop, the comparison, and the add path stay exactly the same. That includes updating every matching entry rather than stopping at the first one. The two methods are duplicates, and I'm tempted to merge them, but that is a separate change. Both methods are public, so callers may depend on both names. The flag is local, so nothing outside these methods is affected. Any existing tests should still pass: an unknown index gets appended once, and a known index has its color overwritten with no new entry.